The action that removes the selected equipment item still sits in the old UI views equipment area, apart from the rest of the equipment plugin's views and actions. Its menu title and confirmation dialog title also use their own equipment-specific strings, where other remove commands use the shared wording. It should live alongside the other equipment view actions and say "Remove" the same way everywhere, so translations and behaviour stay consistent.

Today RemoveEquipmentItemAction is declared in DravoVanSoftware.SportTracks.UI.Views.Equipment and derives from ActionBase, found through the using for SportTracks.Actions. Its Title returns UI_Views_Equipment_RemoveEquipmentItemAction_Text. Its Run checks that SelectedItem is an IEquipmentItem before showing a Yes/No warning through MessageDialog. The prompt title is UI_Views_Equipment_RemoveEquipmentItemAction_RemoveConfirmationPrompt_Title. Only a Yes answer detaches and removes the item.

I want to move the class into DravoVanSoftware.SportTracks.Plugin.Equipment.Views.EquipmentView.Actions. Because that namespace ends in Actions, a bare ActionBase could resolve against the nested Actions namespace instead of the framework class. So I'll write SportTracks.Actions.ActionBase explicitly rather than rely on the using. The using for SportTracks.Forms looks unnecessary once the class moves. I still need to confirm that MessageDialog resolves from Common.Visuals without it.

For the text, Title becomes CommonResources.Text.ActionRemove. The dialog title becomes Properties.Resources.Common_Prompt_ConfirmRemove_Title. The prompt body keeps its equipment-specific resource, because it has to say what is being removed. The removal logic and the order of the type check and the prompt stay as they are. So nothing that isn't equipment ever triggers the dialog.

Other things need checking too. Wherever this action is created probably still names the old namespace and has to be updated. The two old resource strings may become unused and could be dropped from the resource file.

A test should pin down three things. Title equals the shared Remove text. No prompt appears when the selection isn't an IEquipmentItem. Answering No leaves the item and its parent's sub-parts untouched.